A targeted library row with a class or internal standard but blank RT begin, RT end, MS1/MS2 tolerance or MS level columns makes the library reader fail. That stops the user from creating a project with such a library. Blank filter cells should be accepted, and those fields should keep their default values, so partially filled libraries load.

When a row has more than 10 columns, the library reader fills an MrmChromatogramFilterInformationBean from columns 5 through 9 with ParseFloat and int.Parse. After that it reads the class from column 10. A tab-separated row that fills the Class and Internal standard columns but leaves the filter cells blank still passes the column-count check. Then parsing an empty string throws, probably a FormatException. A row with no trailing columns at all skips the block and keeps the bean's defaults, for example BorderMinimum staying float.MinValue. So the two cases behave differently when they should match.

I'll guard each cell one at a time. An empty cell keeps the property's current default. A non-empty cell is parsed as before. Skipping the whole block would be wrong, because only some cells may be blank and the class still has to be read. Whitespace-only cells still get parsed. The test library should gain a row with all filter cells blank and an internal standard reference. The test should check that the row loads, that BorderMaximum stays float.MaxValue, and that the internal standard still resolves.